The web-side appointment flows still have gaps in our tests. A hospital can have a department but no schedules. When the department list is requested for such a hospital, the page should report success and give empty first- and second-level lists, not fail. Doctor time slots for a day should also be offered the same way when the schedule configuration sets appointment limits by type (mode 1), not only in the default mode. Both cases are real configurations, and a wrong answer leaves patients with a broken booking page.

The existing end-to-end test posts selectDeptInfo for hospital 1 and checks that result is "1" and that the firseDept and secondeDept JSON arrays contain the scheduled department. It then queries doctor 9101's times for the day and expects 08:00:00, 08:30:00 and 09:00:00, all bookable. That covers only the path where schedules exist and the configuration is at its default. I suspect the empty and alternative paths are not handled well. The department handler probably assumes a schedule row exists. The slot query may behave differently, or throw, when WatchSchedultConfig's SetAppointmentLimitsByType is "1". I need to check both handlers before relying on that.

For the empty case I insert a department '9190' under hospital '2' with no OUT_WATCH_SCHEDULE rows. Then I assert that result, firseDept and secondeDept are exactly "1", "[]" and "[]". I compare exact strings because a null or missing element would also count as a failure to the caller, so the check has to confirm that the arrays are serialised as empty JSON and not left out. Using a separate hospital keeps the rows of hospital 1 from hiding the case.

For the mode switch I wrap the second slot query in a using block around Site.Setting, so the setting goes back to its old value afterwards. That way the later CheckIsCanAppointment assertions still run under the default configuration. Inside the block I pin result "1" and three rows, the same count as the default mode for this schedule. I check only the count, not the flags: what limits-by-type means for each slot's bookability is decided elsewhere, and this check is only meant to show that the mode returns the full day's times. Related fixes in the same area also need work, such as the unlimited-session booking and the empty-DataSet guards, and their own tests cover them.